When a device path has no "pid" marker, the product id parser doesn't fail plainly. It reads four characters from near the start of the string and tries to parse them as hex. Sometimes that throws a confusing error, and sometimes it returns a wrong product id without any complaint. A path with no marker should be rejected clearly. The check should also ignore case without building a lowercased copy of the string.

Right now the method lowercases the whole symbolic link name only to find "pid", then takes Substring(iPidOffset + 4, 4) and parses it as hex. The comment admits that a missing marker gives IndexOf -1, so the four characters at index 3 get parsed. For a path like \\?\USB#..., those characters are "\USB", which is not valid hex, so int.Parse throws FormatException. When they happen to be valid hex, a nonsense id comes back. I'll switch to IndexOf with StringComparison.OrdinalIgnoreCase, which does the same case-blind search without the extra string. Then I'll add an explicit check for a negative offset that throws FormatException. I'm choosing FormatException because it's the exception callers already get for non-hex characters, so callers that catch it don't need a new case.

A null string still throws, but now at IndexOf instead of ToLower, and the comments need to say so. Too few characters after the marker still cause Substring to throw ArgumentOutOfRangeException. The doc example stays the same. Another helper in the service parses ProductIdGet the same way and should get the same guard, so the two behave alike. Tests should cover the mixed-case "PID_0E04" path returning 3588, a path with no marker throwing FormatException, and a truncated path after the marker throwing ArgumentOutOfRangeException.